The attachment transfer helper still looks up its user-facing text through Localizer.Translate. This covers the operation name, the busy indicator text, the progress and completion notifications, the partial-failure error and the folder picker title. Other parts of the desktop app and GUI handlers are moving to one localizer lookup entry point, GetText, and in some places away from GetString. This file should move with them, so that every string shown during an attachment copy or move resolves the same way as elsewhere. The visible behaviour and the message formatting should stay exactly as they are.

Right now this helper runs the transfer inside Task.Run wrapped by TaskLoggingExtensions.EnableExceptionLogging. It builds an operation label that depends on whether ServiceProvider is TransferDirection.OutOfBrain. It starts a busy token through App.BusyTracker.Begin, creates a Notification, and updates its Progress and Message as the count callbacks fire. At the end it either calls notifications.ShowError with a combined success and failure message, or posts a completion notification. SelectFolder also builds the Xwt.SelectFolderDialog title from a localized key plus MenuTitle. Every one of those user-facing strings goes through Localizer.Translate(key, 0, false).

The need is consistency. The related handler and form files are switching their lookups to Localizer.GetText, and one attachments file is switching from Localizer.GetString. So the project is settling on GetText as the single lookup name. If this file keeps calling Translate, it either keeps a separate lookup path alive or stops compiling, depending on whether Translate survives. I can't tell from here which it is, so I need to check how Localizer defines these members.

The approach is a straight rename at every call site. The arguments stay the same: the decrypted key, the 0 index, and false. I'm not adding a wrapper or an alias that maps Translate to GetText. An alias would keep two names for the same thing, and a wrapper would undo the consolidation the other files are doing. The Decrypt calls and their scrambled literals stay as they are. I won't touch or interpret them, because the keys must resolve exactly as they do now.

A few edge cases need care. The ShowError title is built by concatenating a decrypted prefix, ServiceProvider.ToString() and a decrypted suffix, and that whole string is the lookup key. Only the method name may change, so the concatenation must stay inside the call. SelectFolder works the same way with MenuTitle appended to its key. The string.Format calls take done, total and operation, or done and operation, or failed and operation. Those argument orders must stay identical, or the placeholders will shift. I should also confirm that GetText has an overload taking (string, int, bool) that behaves like Translate. That means the same meaning for the index argument and for the false flag. One handler also calls an overload that takes a string array, which suggests GetText has several overloads.

Beyond this file, any other callers of Translate or GetString in the desktop and GUI layers probably need the same rename. That includes the files not visible here. Once no callers remain, the old name can be retired or marked obsolete, but that decision belongs with whoever owns Localizer. A project-wide search for "Localizer.Translate" and "Localizer.GetString" should come back empty afterwards, apart from any deliberate shims.

For tests, the useful check is that GetText and the old Translate return identical strings for the same key, index and flag. The check should cover at least the index 0 and index 1 cases used by the label and tooltip handlers. For this helper, I'd check a transfer with partial failures. The error title should still include the provider name, and the message should join the success part and the failure part with the decrypted separator. A fully successful transfer should still post the completion text with the done count and operation filled in. The folder dialog title should still resolve with MenuTitle appended.